In UITablePosCtrl, the field holding the cached first child is named `chile`, which reads like a typo. The temporary vector in Update is called `temp`. Both names hide what the code does. Rename them so the mirroring logic reads clearly. Behaviour must stay exactly the same, because the change is purely for readability.

In Update, the component caches the first child transform it finds under this object. It stores that child in a field named `chile`, which is probably a misspelling of "child". When this object's local x is not the negation of that child's local x, the code copies the child's localPosition into a local named `temp`. It negates x and assigns the result to this object's localPosition, so y and z are copied along with it. The comment already explains this with an example. The names are the only problem: `chile` looks like an error, and `temp` says nothing. I rename the field to `firstChild`, which matches how it is filled: the first iteration of the foreach over the transform, then a break. I rename `temp` to `pos`.

This is a pure rename, so I keep every comparison, the null checks, the early-return path and the copy order as they are. The field is private. Other code in the project probably does not reference it, but that still needs a quick search, and so do any serialized or reflection-based uses. A test should only confirm that the mirrored position is unchanged, for example a child at (30, 12, 0) still puts this object at (-30, 12, 0).